The analysis settings dialog forgets which .asf file was last exported or imported. Every export or import starts from scratch, which is tedious when the same rule file is used again and again. The program should remember the last export and the last import file in its configuration.

The export handler writes the rules into a separate XML object and calls `xml.Save()`, then shows the success message. The import handler checks the chosen file, returns early if it is unusable, then clears `MyAnalysisSettings` and rebuilds the grid. Neither handler records the path, so nothing is left for the next use. The program's own `config` already stores named values through `SetSetting`. So I store the export path as "LastExportAnalysisSettingFile" and the import file name as "LastImportAnalysisSettingFile". Reusing that store is simpler than adding a new file or field.

Order matters. The export path is recorded only after `xml.Save()` returns. The import path is recorded only after the early-return checks. A failed or rejected file is therefore never remembered. `SetSetting` only changes the object in memory. I still need to check that `config` is saved later, probably when the dialog is confirmed. I also need to check whether the file dialogs should open at these paths. `GetSetting` returns "" when a value is absent, so first use needs no special case. A test should show that the value survives save and reload, and that clearing the rules keeps it. While here, I drop the unused `Iocomp.Instrumentation.Plotting` import.